The product definitions, including Ixraren 740 2K EPX Fine Texture (product 526, series "740S"), pass arguments by parameter name to the product base constructor and to AddConversionFactor. Across products the same parameters go by different names: the last constructor argument is productSeries in one class and productCode in another, and the conversion flag is overwrite, conversionIsDurable or reciprocal. These calls are tied to names that do not all agree with the real signatures, so they can fail to compile or break on a rename. Every product should build and register exactly the same data as today.

Today the Ixraren7402KEPXFineTexture constructor calls its base with productId: 526, productName: "Ixraren 740 2K EPX Fine Texture" and productSeries: "740S". Later in setup it builds a bool array from 35 AddConversionFactor calls. Each call maps a GJ50 toner onto itself with factor 1.000 and passes overwrite: true. If any call returns false, Contains(false) sets hasDuplicateConversionFactors, and the comment says that becomes a plain Exception that aborts product setup.

The trouble is the named arguments. The other product classes call the same base members under other names. DORLETRAProtect422AK passes productCode: where this class passes productSeries:. The AddConversionFactor calls elsewhere use conversionFactor: with conversionIsDurable:, or reciprocal:, where this class uses overwrite:. A single base signature cannot carry all of those names, so some of these call sites probably do not match the real parameters. C# rejects a named argument that matches no parameter. Even the ones that happen to match break as soon as someone renames a parameter in the base.

One option is to pick the real parameter names and make every caller agree with them. That depends on which name is the right one, and the current spread suggests nobody agrees what the flag means. The other option is positional arguments. Every named argument here already sits in the position of the parameter it is meant for: id, name and series come first, second and third, and the flag comes fourth after toner, toner and factor. Passing the same values by position keeps the intended binding and removes the dependence on names. I'll do that here, and the same conversion belongs in the other product classes that have the same pattern. In a few of those files the Messages and Tracing usings also look unused and can go.

Positional binding changes meaning if the parameter order is not what the names imply. I need to confirm two things. The ZENBEZAProduct constructor must take id, name and series/code in that order. For AddConversionFactor, the fourth parameter must be the bool the old names referred to, with no other optional parameter between the factor and that flag. Otherwise true would silently land on the wrong parameter. I also need to check that there is no overload of AddConversionFactor that a double and a bool could bind to differently once the names are gone. The literal 1.000 stays a double and true stays a bool, so the types are unchanged.

Nothing else in the method changes: the same 35 toner identities, the same factor, the same Contains(false) check, and the same exception path. The behaviour of the product should be identical; only how the arguments reach the base changes. The comment about custom registrations running before formulation settings still holds, because the constructor body is not touched.

A test should construct this product and check that the ID is 526, the name is "Ixraren 740 2K EPX Fine Texture" and the series is "740S". It should also confirm that setup finishes without the duplicate-factor exception, that all 35 GJ50 identity factors are registered at 1.000, and that each one carries the flag state the old overwrite: true asked for. A similar check on the other converted products would catch any place where a positional argument reaches a different parameter than its old name did.